When the settings are loaded from a database that lacks the expected stored procedures, only one failure is reported. The reads for the common settings and for the filer system names fail silently and hand back partial data. Every settings read should tell the user when it could not complete, so a wrong or empty database is obvious.

Three read methods in this file query the settings database. One of them, the one that reads the individual settings as far as I can tell, catches System.Exception and shows a MessageBox with "An error occured while reading the settings from the database:" followed by the exception message. It then returns what it has read so far. The other two use a bare catch with an empty body. One probably reads the common settings. The other fills FilerSystemNamesList, where Dictionary.Add throws on a repeated ID. When they fail, the caller gets an incomplete result with no sign that anything went wrong. Against a database without the procedures, only one message appears.

I'll give both empty catches the same catch (System.Exception ex) and the same message. A single shared helper would also work, but matching the existing block keeps the three readers consistent, and the finally blocks stay as they are. I'll update the Dictionary.Add comment, which still calls the catch empty. The duplicate-ID case will now also show a message. The test should require a "Could not find stored procedure" message for usys_NASGetFilerSystemNamesS, usys_NASIndividualSettingsS and usys_NASCommonSettingsS.